The settings dialog that asks for the control centre's address and the bridge key builds each labelled input by hand: a bold caption, then a text box under it, each placed and added on its own. The two blocks are nearly identical, so a spacing or font change has to be made twice and a third field would mean copying the block again. I want this tidied up so each labelled field comes from one shared piece of code. The dialog should look and behave exactly as it does now, with the same positions, order and field properties.

Right now the constructor repeats the same steps for the address and the key. It creates a caption with Stil.Beschriftung, sets it bold with Stil.Schrift(9.5f, FontStyle.Bold), places it at the running y, and adds it. Then it moves y down by Stil.S(24), creates a Stil.Feld, sizes it to breite by Stil.S(28), adds it, and moves y down again, by Stil.S(40) after the address and Stil.S(36) after the key. The only real differences are the caption text and what happens to each field afterwards: default text for feldAdresse, password masking and AccessibleName for feldSchluessel.

I'll pull the caption-plus-field part into a small private method that takes the caption, x, y and width. It adds the label at y and the text box at y + Stil.S(24), then returns the text box. The caller keeps the field-specific settings and moves y itself, by Stil.S(64) after the address and Stil.S(60) after the key. Those are the old 24+40 and 24+36 totals, so the fehler label and everything below it should stay where they are. Letting the method also advance y, through a ref or a return value, would hide the spacing, and the two gaps differ, so I'd rather keep the y steps visible in the constructor. Controls are still added label first, then field, in the same order as before, so the default tab order should not change.

One thing to check: if Stil.S scales by DPI and rounds, Stil.S(64) may not equal Stil.S(24) + Stil.S(40) at every scale. That could move the fields below by a pixel, which is harmless. A quick check should confirm the bounds of both fields and the fehler label, the masking on the key field, and that Speichern still reads both fields.